The weapon scripts are cluttered with explicit casts that do nothing, such as (float) on values like weapon.damage, weapon.delay, weapon.maxError and weapon.autoAimDistance, (int) on ids, a redundant "as GameObject", and a (byte) on a literal. These casts make the damage, spread, cooldown and range lines hard to read and review. I want the redundant casts cleaned out across the weapon code (cannon, missile, homing missile, grenade launcher, spread gun, shield, mine) with behaviour left exactly as it is.

In the cannon's shot loop, the rotation expression wraps a float in (float) twice and casts weapon.maxError, weapon.errorTime and weapon.minError to float. The damage line casts weapon.damage to float. The delay lines cast weapon.delay before multiplying by bulletDelayMod. These weapon fields probably already evaluate to float, or convert to it implicitly (they may be obscured wrapper types), so the casts add nothing. The other weapon scripts have the same pattern. The cause is plain accumulated noise: casts that do not change the type the compiler already picks.

I will drop only the casts that are clearly redundant. I will keep the ones that matter. (float)rand.NextDouble() stays because NextDouble returns double. The outer (int) or (short) truncation on damage stays, as do (byte)myId and (float)leagueXP in the mine, since leagueXP may be an integer and integer division would change the result. I will also leave the (float) on weaponsController.damageMultiMod alone where it already appears. I am not touching it now, so I will not reason about it. The risk is a field that is actually int or double. In that case removing the cast would change operator resolution, for example int multiplication in autoAimDistance*autoAimDistance, or would fail to compile. I need to check the declared types of the weapon data fields before relying on this. A compile error would show up at once. A silent int-arithmetic change would not, and the autoAimDistance term is the one to watch.

A build is the main check. Beyond that, a quick test should pin down that the computed values stay the same. Cannon damage with 20, a 1.5 modifier and a 0.8 penalty should still give 24. The spread half-width with min 1, max 4, errorTime 2 and shootTime 0.5 should still come out at ±2 degrees. A missile aim distance of 30 should still give a squared range of 900. Cooldown durations should not change.